Across the Datafox integration code, several lambda and local variable names don't describe what they hold. In the service methods that load all devices, the device being mapped to a DTO is called "log", which reads as if device logs were being converted. These misleading names should be replaced with accurate ones, with no change in behaviour, so the code is easier to read and review.

In this file, three methods call DeviceManagementService.LoadAllDevices(connection), then project the result with Select(log => DeviceMapping.ToDeviceDto(log)) inside ExecuteSafeCall. The elements are devices, yet the lambda parameter is named "log". That looks like leftover wording from the device-log mapping, and it makes a reader wonder whether the wrong collection or mapper is in use. Naming the parameter "device" fixes this.

I'm keeping the lambda as it is instead of switching to a method group such as Select(DeviceMapping.ToDeviceDto). The goal is a naming cleanup, and leaving the form alone keeps the edit obviously free of behaviour change, including overload resolution. The same cleanup covers other files: deviceType becomes deviceAddress where the value is really an address, okCode becomes errorCode, a capitalised DeviceLog parameter becomes deviceLog, and a loop variable named message becomes account. Because only local and parameter names change, the existing tests should pass unchanged. No new test is required, though the DTO lists returned by these three methods must stay identical.